The hero's skill casts (突击, 升腾, 剑气, 爆气) handle MP cost and spawning unreliably. The MP cost is charged only when the animation's normalized time equals exactly zero, so a cast can cost nothing, or cost more than once. The 剑气 wave and the 爆气 effect appear only if a frame lands inside a very narrow time window. If the clip length or frame rate changes, a cast can produce no wave or several. Each cast should charge its MP cost exactly once and create exactly one skill object, whatever the clip length or frame timing.

In cases 13 through 16 of the skill switch, the MP deduction is guarded by `animinfo.normalizedTime == 0 && animinfo.IsName(...)`. That is an exact float comparison against animator time. Whether a frame ever reports exactly zero depends on timing, so the cost may be skipped or, in principle, hit on more than one frame. The spawns have a similar problem. 剑气 instantiates `jianqi_toshewu` only while normalizedTime is above 0.7f and no more than 0.725f. 爆气 uses a window from 0.7f to 0.715f, plus checks that no `baoqi_texiao_chixu` object exists yet. How many frames fall inside those windows depends on clip length and frame time. A short window can be stepped over completely, and a long clip can put several frames inside it and spawn several waves.

For the cost, I want a trigger that fires once per cast and does not depend on float values. Right after `anim.Play(...)` is called, the state info read this frame still shows the previous state, because the switch takes effect on the animator's next update. So `!animinfo.IsName("zhujiao_tuji")` and the matching checks for the other skills are true on the first frame of the cast only. This probably relies on `animinfo` being read before `Play` in the same update, and I should confirm that where it is assigned. Widening the float windows would only move the problem, so I am not doing that.

For the spawns, I am adding an instance bool, `JN_shilihua_kg`, which is set in the same first-frame branch that charges MP for 剑气 and 爆气. The spawn then only needs `normalizedTime > 0.7f` plus the state-name check and the flag. It clears the flag when it instantiates. No upper bound is needed, so exactly one object comes out regardless of how many frames pass 0.7. 爆气 keeps its checks for an existing effect, and the `baoqi_zhi += 600` stays inside the same once-only branch.

There are edge cases to look at. The flag is shared between 剑气 and 爆气. That works because every new cast of either skill sets it again at the start. If a cast is interrupted before 0.7, the flag stays set, but only those two cases read it, and only while their own state is playing. For 爆气, if an effect object is still present when the cast passes 0.7, the flag stays set. The effect could then spawn later in the same cast if the old object disappears, so that needs a look. Recasting a skill while its own state is already playing would not register a new first frame. I should check whether that can happen through the state machine.

The test should lengthen the 剑气 clip, to 2 in the battle test, so that many frames pass beyond 0.7. It should then cast with H and confirm that a `jianqi_toshewu(Clone)` appears and that MP reads the expected value (75). That pins down a single cost deduction, and ideally it also asserts that only one wave exists.